The report-file lookup and the document-with-related-list lookup take parameters whose names say little about what they control: a bare include boolean and an includeList array. Those parameters are being given clearer names. The printing services pass them as named arguments, so they have to follow the new names to keep building. Printing must behave exactly as before.

DocumentPrintingService calls _reportFileService.FindByIdAsync(reportId, include: true) in three places: document printing, the second print path, and PrintPackagingLabel. It also calls _documentService.GetDocumentWithRelatedList(documentId, includeList: ...) to build the QR payload. Once the service parameters become includeContent and includes, every named-argument call site stops compiling. I keep named arguments rather than switching to positional ones. A bare true means nothing to a reader, and the new names say that the template content is loaded and which navigations are included. ProductPrintingService has the same FindByIdAsync call and needs the same edit. Other callers of either method probably exist elsewhere and still need a search.

Nothing else should move. The document is still looked up before the template, so a missing document is reported even when the report id is also wrong. The QR payload still comes from a separate load that includes only DocumentLines, not from the fully included document that gets printed. A test should pin down three things: the report file still arrives with its content loaded, the reference document carries only its DocumentLines, and the missing-document error still wins over a bad report id.